The physics and asset code that takes an allocator no longer builds, because `Photon.Deterministic.Native` can no longer be imported as a namespace. Allocator parameters must resolve to the deterministic native allocator again so the project compiles, with no change in runtime behaviour.

The broad-phase helpers `EnsureTempEndPointsCapacity` and `Free` take a bare `Allocator` and rely on `using Photon.Deterministic.Native;` to resolve it. `Native` now probably exists as a type inside `Photon.Deterministic` rather than as a namespace, so that using directive fails to compile. A `using static Photon.Deterministic.Native;` would bring the nested type back into scope. But this file sits in `namespace Quantum.Physics2D`, where a simple name like `Allocator` probably finds the `Quantum.Allocator` namespace first, before any file-level using. So I would rather write `Native.Allocator` at each use. That resolves through the existing `using Photon.Deterministic;` and cannot be shadowed.

The same qualification is needed wherever a `Loaded`, `Disposed`, `Create`, `Free` or `ReserveCapacity` signature names the allocator. That includes the asset overrides, which must still match their base signature. The bodies stay the same. `EnsureTempEndPointsCapacity` still frees a too-small buffer and returns a new zeroed one, and `Free` still releases only the sort buffer. The real check is that the project compiles and the overrides still bind. A quick test should also confirm that growing the capacity and then calling `Free` leaves `EndPointsSortTemp` null.